The inspection autotest command is tied to the global inspection store. Loading one looks up the whole inspection record by its object ID through the manager singleton's data context. Cloning copies that record, and saving writes the record's serialized operative test into the Measurements element. Single tests now carry their own component id and IO, so this coupling is unnecessary. The command should load, clone and save using only its own single-test data, without needing inspections to be available in the data context.

Today ATCInspection keeps an Inspection property of type InspectionInterlayerObject. When it reads XML and the InspectionTest object ID parses as an integer, it fetches the inspection through Manager.Util.Manager.GetInstance().DataContext.Inspections.GetInspection and then takes ComponentId from the element's value. The clone wraps the record in a new InspectionInterlayerObject. Serialization reads the InspectionOperativeTest through the record's MappedDataItemFactory and throws if that does not produce an XElement. So an inspection step cannot load or save unless the global store has that inspection. A missing record probably shows up on save as a null reference, not as a clear message.

ATCSingleTest now declares ComponentId and IO itself. That makes the copy constructor simpler: after the type check, I cast iATCommand to ATCSingleTest and read both values from it. I drop the Inspection property completely instead of keeping it as an optional cache. Keeping it would leave the singleton lookup and the factory call in place. The load path still checks the object ID with TryParse, but only to decide whether to assign ComponentId. The parsed number is no longer used for anything.

One edge case needs checking. Serialize now writes an empty Measurements element with no InspectionTest child, while loading still expects Measurements/InspectionTest. I need to confirm how a step saved by the new code reads back in. Callers of the old Inspection property, including any property-grid or UI code, also need a look. A test should load an inspection step with no inspections in the data context, check ComponentId and IO after cloning, and run a save-then-load round trip.